In the room screen, the local variables that receive the results of the room upgrade and expansion cost calculations have misleading names. The money amount is stored in `count`. The duration is stored in `cost`. So code that halves the "cost" when an ad is watched is really halving the time, and code that deducts or checks "count" is really handling money. This makes the screen easy to misread and easy to break. The names should say what each value is, and gameplay, prices, durations and the popup text must not change.

Every place in RoomUI that asks a room for its expand or upgrade figures uses the same pattern. It declares two ints, `count` and `cost`, and passes them by ref to GetExpandFinalCost or GetUpgradeFinalCost. The way they are used afterwards shows what they hold. The first value is passed to DeductMoney2, compared against HotelMoney before the insufficient-funds message, and formatted with GetMoneyStr, so it is money. The second value is passed to BeginExpand, and when an ad is watched it is halved and clamped to at least 1 (the comment says watching an ad halves it). It also sits in the description text next to the money string, so it is the duration. Calling the money `count` and the duration `cost` inverts the meaning. Someone reading "cost = cost * 0.5f" would reasonably think ads halve the price.

The fix is purely a rename. The money value becomes `cost` and the duration becomes `time`. I keep the positional order of the ref arguments exactly as it is. Only the local names change, so each call still binds the first slot to money and the second to time. I considered also changing the signatures on RoomInfo, but the call sites only need clearer locals. The RoomInfo side probably still deserves a look to confirm its parameter names agree with this reading. The same kind of naming cleanup is going on in other event and UI classes, such as DepInfo, ZanZhuEvent and MonthSettleUI, where placeholder names like v200 or guestStr are replaced with descriptive ones. This is consistent with that effort.

The part that needs the most care is the string.Format calls. For text 43 the arguments are room name, duration, then money string. For text 44 they are num, level, name, duration, then money string. The order of arguments must stay identical, and only the identifiers change. In GetExpendDes the local `curnum` is just an alias of the `num` parameter, so I use `num` directly and drop the copy. In the ad-halving branch of ExpandEvent, the halving and the Mathf.Max(1, …) clamp now read as applying to `time`, which is what already happens. DeductMoney2 and BeginExpand receive the same values as before.

Some calls compute both outputs but use only one or neither. UpgradeEvent uses only the money, because BeginUpgrade takes the ad flag itself. In the curType == 1 popup branch, the description comes from GetExpendDes, so the locals there are not read after the call. I still rename them for consistency, but I don't remove the calls. That would be a separate decision, and this change should stay behavior-neutral.

Edge cases are unchanged. The clamp still keeps the ad-shortened duration at a minimum of 1. The funds check still uses a strict less-than on the money value. The expand count still comes from PopBox.GetCurNum() in the event and check paths, and stays fixed at 5 for the popup description.

A test should pin down that nothing observable moves. Expanding should deduct exactly the first figure returned by GetExpandFinalCost. With an ad, the expansion should start with half the second figure, never below 1. Without an ad, it should use the full second figure. The insufficient-funds path should trigger when HotelMoney is below the money figure. The upgrade and expand popup descriptions should produce identical text before and after for a fixed room and level.